When the label types of a client are filled in from `sepp` into `etty`, the statement must run reliably under the new database-backed tests. Today its text spans a line break, and this probably breaks it there. Each missing type should be added exactly once.

The method currently passes `DbZugriff().FuehreAus` a verbatim string with a line break between the `INSERT INTO etty (…)` column list and the `SELECT DISTINCT @mandant, sepp_ettyp … WHERE NOT EXISTS` part. In a verbatim string that break goes into the SQL text as written, and the characters depend on the file's line endings. Something on the way to the database probably handles that break badly; I still need to look at how `FuehreAus` and the test database treat the text. I could normalise line endings centrally in the data access layer. It is more contained, though, to put the statement on one line, and I am doing the same for the `djob` copy statement in `KopiereDjobEintrag`.

The SQL itself stays identical. `@mandant` is still used twice. `DISTINCT` and `NOT EXISTS` still keep the insert idempotent, and the `FehlerObjekt` return path is untouched. A test should seed `sepp` with repeated types, call the method twice, and check two things: each type appears once in `etty` for client 1, and rows of other clients are unaffected.